The standard trial-balance form no longer builds against the current version of the shared UI library. That library renamed the helpers this form uses to close itself, show loading overlays, display error messages and preview reports. It also changed the grid data types, so the decimal type the amount columns use is gone. The office lookup also needs to reach the general API explicitly.

The form should compile and behave as it does now: same columns, colours and alignment, same loading texts and error titles, same report preview. This matters because accountants rely on it daily.

Right now the form leans on the old helper names from the shared UI layer. SamitVentana.Cerrar closes the window from BtnSalir_Click. SamitCargando.SetCargando, SetText and RemoveCargando wrap the initial office and account loads, the report preparation and the balance query. SamitMensaje.Mostrar reports API failures, and SamitRptVisualizar.PrevisualizarReporte opens the report. The grid built in the column setup declares its four amount columns, SA, DB, CR and SF, as TipoDatoGrilla.Decimal. The library now exposes these helpers under Peldenix names and has reshaped the TipoDatoGrilla enumeration, so none of this resolves any more.

The sibling forms being updated with this one show how the enumeration moved. Entero becomes Numero, Fecha_Hora becomes FechaHora, Alfabetico becomes Texto, and in the transfer query form a plain Decimal amount column becomes DecimalCondicionado. I'll follow that same mapping here, so Saldo Anterior, Débitos, Créditos and Saldo Final all become TipoDatoGrilla.DecimalCondicionado. Moneda is also in the enum, but it would change how balances are presented. I'd rather keep these columns formatted the way the other decimal amount columns are being migrated, so behaviour stays consistent across the accounting screens. What "condicionado" formatting does exactly still needs a look in the grid code. Everything else on those column definitions stays as it is: the right alignment, the centred headers, the #e3e3e3 and #add2d9 backgrounds, the hidden EsdeMovimiento column and the auto-width on NomCuenta.

The helper renames are mechanical: Samit becomes Peldenix with the same method names and arguments. I keep every loading text and every error title verbatim, from "Cargando Oficinas..." to "Error Generando el Balance de Prueba Estandar", because users and support recognise them. The order of overlay calls around each Await doesn't change either. SetCargando happens before the work, SetText switches the message between offices and accounts, and RemoveCargando runs before Attach(Me) registers the change handlers.

CargarOficinas currently calls GetOficinas unqualified. With the library update that name probably no longer resolves cleanly, either because the module isn't imported the same way or because another GetOficinas now collides. Qualifying it as BelneLio.ApiGeneral.GetOficinas makes the target unambiguous without touching imports that other calls in the form may depend on. The arguments (0, True, 0, True) remain identical. The function still returns True regardless of outcome, as its comment says; I'm not changing that contract here. GetBalancePruebaStandar, GetRptBalancePrueba and the account list call are left as they are, since they still resolve.

Nothing else in the form's flow should move. The date range still comes from PrimerDiaDelMes and UltimoDiaDelMes on Parametros.FechaTrabajo. The account bounds are still parsed with Long.TryParse, and btnConsultar is still re-enabled and focused after the query. The other forms in the module are getting the same treatment, and any remaining Samit references or removed enum members elsewhere in the project still need to be searched for so the whole solution builds.

For verification, the form should open, show the office and account loading overlay and then clear it, and default the office to Parametros.OficinaIngreso.Codigo. A query should fill the grid with the four amount columns right-aligned, formatted as decimals, with the two coloured backgrounds. A forced API failure should pop the error with the expected title, and the overlay should not be left behind on the success path. The report button should reach the preview, and Salir should close the window.